Another form in VisualizadorCabecera needs to check a firmware file's header and read its contents (without the header) through the main form. Today it calls helper methods that don't exist on that form, so it doesn't build. The two operations should be reachable from that form.

The main form already contains the logic: chequearCabecera validates a firmware header and returns the firmware type plus the main and secondary version codes through out parameters. fileToByteArray opens the file and returns its contents, minus the header, as a byte array. Both are private, though. The other form refers to ChequearCabeceraFirmware and LeerFicheroFirmware, which are not members of the main form, so it can't compile. I could add public wrapper methods with those names. That would only duplicate the same signatures, so I'll widen the two existing methods to internal and point the caller at their real names.

Internal fits because the caller is in the same assembly and namespace, and nothing outside needs these. The method bodies stay as they are, so behaviour is the same. Any errors the methods throw still reach the caller's try/catch. A test should check that a valid file gives the correct type and version values and header-stripped bytes, and that a malformed header gives false.